In the admin page that deletes a knowledge-base reply, the connection variable is named `ncnn`. The name is unclear and doesn't match the usual naming for connections. Rename it to something readable so the page is easier to maintain. The behaviour of the delete and the redirect must not change.

The handler reads `bh` from the query string and opens a connection from `db.CreateConnection()`, which it holds in a local called `ncnn`. It then runs a parameterised delete against almetra_ask_reply, closes the connection and redirects to know_answer_manage.aspx. The name `ncnn` is unclear and slows down anyone reading the code. Because it is a local variable, renaming it to `conn` only touches its declaration, the `Open` and `Close` calls, and the `SqlCommand` constructor argument. No other file depends on it.

I'm keeping this a pure rename. It is tempting to also wrap the connection in a `using` block, since an exception from `ExecuteNonQuery` currently skips `Close`. That would change behaviour, though, and is better handled on its own. The `@bh` parameter and its fallback to an empty string stay as they are. A check only needs to confirm that deleting by `bh` still removes the row and still redirects to the same page.